The ebXML part of a logged message envelope cannot be saved and read back. Nothing turns a `ULenvelopeEbXml` handed over by the server into its `message_log_envelope_ebxml` row, or rebuilds the envelope from that row. The party ids and the direction-specific data are lost on the way.

The entity also still maps an `ebxml_direction` column. That column no longer belongs to the model: an envelope's direction is already told by whether it has an incoming or an outgoing detail row.

An envelope, whether incoming or outgoing, should survive a store-and-load round trip unchanged. That includes its raw bytes and each list of party ids.

Today `message_log_envelope_ebxml` is a bare LINQ to SQL entity. It has the scalar columns (cpa_id, service, action, the message and conversation ids, raw, and the flag columns) and the child collections for incoming rows, outgoing rows and idents. It also has a byte `ebxml_direction` mapped as `TinyInt NOT NULL`. No code moves data between the entity and `ULenvelopeEbXml`, so every caller would have to copy fields by hand. The direction would then be recorded twice: once in that byte and once in which child table holds a row. I would rather drop the column, its storage field and its partial Changing/Changed hooks, and let the child row be the only source of truth. The model test that loads every table and association should then confirm the mapping still resolves. The database schema itself still needs a look so the column goes there too.

For writing, I copy the shared scalars from the UL object, then check the runtime type. For `ULenvelopeDataEbXmlIncoming` I create a `message_log_envelope_ebxml_incoming` row, add it, and let it fill itself. The sender and receiver party ids go into `message_log_envelope_ebxml_idents`, each tagged with the list it came from as an `enumEbxmlIdentType`. The outgoing case mirrors this with `OurSenderPartyIds` and `TheirReceiverPartyIds`. The ident type goes through `EnumSerializer<enumEbxmlIdentType>.convertEnum`, which needs a using for the CommonTools namespace. That conversion is probably how other entities store enums. A small private helper keeps the four ident loops from repeating, and it returns early when a list is null.

For reading, I can't follow the `populateToUL(target)` shape that `postbox` uses through `IPopulate`. Here the concrete UL subclass depends on the row: an incoming row must produce an incoming envelope. So the read method returns a new object. It asks the first incoming row to build the envelope if there is one, otherwise the first outgoing row. If neither exists it returns null rather than guessing a direction. It then lays the shared scalars over the result.

The incoming and outgoing row classes need matching methods that take and return their UL subclasses. They live in their own entity files, which I still need to check or write.

For edge cases, `raw` is stored as a base64 string while the UL side holds bytes, so a null array must stay null both ways and not throw. A null party id list just adds no idents. One gap remains: the read side rebuilds the envelope from the detail row and the scalar columns, but it does not yet turn the ident rows back into party id lists. Unless the detail rows take care of that, party ids still won't come back on load. I need to settle this before calling the round trip done. An envelope that is neither incoming nor outgoing would store its scalars but come back as null. That seems acceptable since the server only hands over the two subclasses, but I should confirm it.

A test should build an incoming and an outgoing envelope with raw bytes, the flags set and several party ids in each list. It should store each into a fresh entity and check that exactly one detail row of the right kind exists, and that the idents carry the right type per list. Once party ids are read back, it should also check that reading returns the same subclass with equal fields. A null `Raw` case and the model-loading test belong next to it.